The two analytics classes, SelladorAnalytics and MohicanAnalytics, each carry their own hand-written copy of the same lazy singleton. That code is duplicated and could drift apart. Both should share one common singleton mechanism, and callers should keep using Instance exactly as they do now.

Right now SelladorAnalytics keeps a private static _instance and an Instance getter. When _instance is null, the getter creates a GameObject named after the class, calls DontDestroyOnLoad on it, adds the component and returns it. MohicanAnalytics repeats the same pattern word for word. I want both to inherit from the generic SimpleMonoSingleton<T> base and drop their own copies. A shared helper or a static factory would still leave each class declaring its own field and property, so inheriting from the base is simpler. Because the classes now derive from that base and no longer directly from MonoBehaviour, I need to check that the base derives from MonoBehaviour and exposes a public static Instance.

The base also has to keep the current behaviour. That means it should create the instance lazily on first access, keep the object across scene loads, and probably give the GameObject the class name. I should check how it handles a component that already sits in a scene, or a duplicate one, since the old getter never looked for existing instances. I also need to confirm that no code in either class referenced _instance directly. MohicanAnalytics still has its public SERVER_PATH and GAME_ID fields, and those are unaffected. A test should confirm that Instance returns the same non-null object every time and that it survives a scene change.